Three problems in the trim window. Asking for the current video's output length always gives 0, even when a source is loaded. Stepping backward in the preview does not stop at the start of the selected range; it can go before it, and it lands on a whole second instead of the exact position. Renaming an output file always gives it an ".mp4" extension, whatever its real format. Each should behave correctly.

The helper that reports output length calls `_curVideoSource.GetOutputLength()` but throws the value away, so it falls through to `return 0` even with a source loaded. Returning the call's result fixes that, and 0 remains the value when no source exists. In the preview step-back path, `nPosInSecPrev` is decremented, but the bound it is checked against is `sldrPreview.SelectionEnd * TsTotalSourceSeconds`, using `>`. That is the wrong edge for moving backward, so the guard never stops the step at the selection start. I'll compute the start position from `SelectionStart` instead and clamp when `nPosInSecPrev < fPosInSecStart`. The clamp sets the media position, sets the slider value to `SelectionStart` and shows that time. The old code also cast the seconds to `long` before multiplying by `TicksPerSecond`, which dropped the fractional part. I'll cast the product so the seek lands exactly on the selection start.

On rename, the new name is built from the folder, `vs.Title` and a hard-coded ".mp4". A non-MP4 output would get the wrong extension. Taking the extension from the old file path with `Path.GetExtension` keeps it intact, and the existing "file already exists" check then compares against the correct name. A test should check three things: a loaded source reports a nonzero length, stepping back from just after a fractional selection start lands exactly on it, and renaming a non-MP4 output keeps its extension.